Two problems show up in play. On level 4, pickups only appear once the level intro has finished, so the player starts the level without them. Pausing also misbehaves: resuming breaks the pause menu, so later pauses do not show it properly. Pickups should be there from the start of level 4, and pausing should work every time.

In `lvl4()`, `spawnPickups()` runs after the `WaitForSeconds(3)` and after `levelInd.text` is cleared. So pickups only show up alongside the `tankFlame` spawn, not when the level begins. Calling it at the top of the coroutine, before the debug log and the wait, fixes this. Nothing else in that sequence needs to move. I should check that no other code calls `spawnPickups()` for level 4, or pickups would appear twice.

The pause code stores `Instantiate(pauseUI)` in `spawn` but then calls `SetActive` on `pauseUI`, which is the prefab reference, not the new instance. `continueGame()` then calls `Destroy(pauseUI)` as well as `Destroy(spawn)`. That destroys the field the next `Instantiate` depends on, so the next pause probably fails. The fix is to activate and destroy only `spawn`, and leave the prefab alone. One thing to watch is that `spawn` is a shared field that the level coroutines also write. It should be safe, because those coroutines stall on `WaitForSeconds` while `Time.timeScale` is zero, but that still needs a look. A test should pause, resume and pause again, and confirm the menu appears each time. It should also confirm that level 4 has pickups before the intro wait ends.